The generated protobuf serializer code does not build against the protobuf-net library this project references. Every varint field, including the int32, int64 and bool fields in the HPElite*, HPEnterBattleField*, HPEquip* and similar messages, names its wire type in a way that library does not recognise. The wanted result is a serializer that compiles against the referenced library and sends exactly the same bytes as before. That covers tags, values, skipped defaults and packed or unpacked list handling, so clients and servers that already exchange these messages keep working.

Today each Write method for these message types sends its integer and boolean fields through ProtoWriter.WriteFieldHeader with WireType.Varint. The values themselves go through WriteInt32, WriteInt64 or WriteBoolean. The repeated long lists are written unpacked, one header per element. Their readers accept the packed form as well, by entering a sub-item and looping while ProtoReader.HasSubValue(WireType.Varint, source) holds. So the member name shows up in two places: the write path and the packed-read loop.

The build failure comes from that name. The protobuf-net assembly we compile against probably spells wire type 0 as WireType.Variant, not Varint. Every one of these references is therefore an unresolved member. The fix is to use the name the library actually exposes. Both names should denote the same wire type 0, so the tag bytes on the wire should not change. For example, field 1 as a varint is still tag byte 08.

I am renaming rather than taking either alternative the code might suggest. I cannot add an alias to an enum I don't own. Casting (WireType)0 at every call site would compile, but it hides intent in code that is already hard to scan. Upgrading protobuf-net to a version that spells it Varint would ripple through the other serializer pieces. Those pieces are being written with WireType.Variant already, for example in the HPKickMember writer, so matching them keeps the partial class consistent.

Some spots are easy to miss. The HasSubValue call in the packed-list reader is not a header write, but it has to change too, or the file still won't build. The conditional Version writes must stay conditional: a value of 1 is skipped, anything else is written. Required fields such as ToEquipId must still be written even when they are 0. The comments about varint sizes, where negative ids take ten bytes, remain accurate because the encoding is untouched. Nothing about field numbers or the order of writes should move.

Other files need the same rename, and one sibling piece of this partial class also changes how it is declared. It drops the namespace ProtoBuf.Meta wrapper in favour of using directives. All parts of ProtobufSerializer have to land in the same namespace, or they become separate classes. This file's own declaration and usings still need a look to confirm they match the global-namespace form the new pieces use. I'll also grep the rest of the project for any remaining WireType.Varint so the build is clean in one pass.

A test should pin the wire bytes, not just round-tripping. A message with an int field 1 of 0 should encode as 08 00 and with 300 as 08 AC 02. A negative int64 should take ten bytes. HPEquipBagExtend-style messages with Version 1 should emit no field 1, and with another version should emit it. HPEquipCompound should write both ids in order even when ToEquipId is 0. For the repeated long list, the test should feed both the unpacked form and a packed block and check that the list reads back identically.